The family account-statement test in StudentTests is fragile. It checks for the literal amounts "350.25" and "410.5", so on a machine whose culture formats decimals differently it fails. Its check on dialog messages only rejects a couple of known error phrases, so other unexpected dialogs slip through. The test should work under any culture and fail on any dialog other than the expected print prompts.

Right now the test plans two COLEGIATURA charges, 350.25 due in the past and 410.5 due far in the future, enrols the student, and then prints the family statement. It asserts the statement contains "350.25" and not "410.5". The report probably renders amounts with the current culture, so under a comma-decimal locale the text reads "350,25" and the positive assertion fails. The negative assertion is worse: it passes for the wrong reason. I'll build the expected strings from the same decimal values with ToString(), so they follow whatever culture the report uses.

The final assertion only excludes messages containing "Could not find" or "no se". Any other warning or error popup goes unnoticed, so it is a blocklist that will miss things. I'd rather assert that every entry in Dialogs.Messages starts with "Desea imprimir", since the print confirmations are what the report actions are expected to show. That only works if earlier setup messages, such as those from Plan and EnrolmentTests.Enrol, are not counted. So I clear Dialogs.Messages right after enrolling and before opening grpControlAlumnosFamilias. If a print action produces some other legitimate prompt, this stricter check will surface it. That is the intent.